The main window gives no direct way to open the document types catalogue, so a user has to reach it some other way. A button on the main MDI window should open that form inside the main window and show it. The end-to-end test for document types should prove this by opening the form from the main window, not only through the test helper. The series keys the test enters are built as the type plus a dash plus the series, which is probably too long or the wrong shape for that field. They should be short codes such as the series letter followed by a digit.

Today TiposDeDocumento_AltaModificacionConsultaYSeriesPorSucursal opens frmTipodoctos straight from Entrar() with the Abrir helper. Nothing checks how a real user would reach the form from MdiPrincipal. I want the main window to offer a button that opens the document types form as a child. The test should click that button on Principal and then assert that a control named frmTipodoctos can be found among Principal's controls, searching recursively, and is visible. After that I still get the typed reference through Abrir(Of frmTipodoctos)(Principal). That way the rest of the test keeps working on the same kind of instance as before. I still need to check whether Abrir reuses an already open child or makes a second one, because clicking the button first could leave two instances open.

The button itself lives in the main form, and the test finds it by the name btnEjemplo. Its click handler must create frmTipodoctos with that Name and dock it in the MDI so that Controls.Find can locate it. If the handler names the form differently, the Find call returns an empty array and indexing it fails. That failure is what I want if the wiring breaks.

The second part is the document key the series helper types into txt_CveDoc. It is currently f.txt_T_Tipo.Text & "-" & Serie. Clave() produces the type code, so this key grows with it, and it probably collides with the length or format allowed for cvedocto. I will switch it to Serie & "1", which gives a short, stable value like "B1". It does not depend on the random type code. I prefer this over widening the column, because the test should use data that looks like real keys. The query assertion on CLI_TipoDoctosDet has to change to match. It should expect "SUC01 B BF B1 10 9 1" instead of the type-dash-series form.

The test should pin down three things. Clicking the button makes the form visible inside the main window. The alta message for the new type still appears. The stored detail row for series B has the short key together with folio 10 and folioant1 9. Series C also gets the key "C1", but the existing assertion only queries series B.